The soft-PLC parameter generator finds the PLC's application and its parameter devices through the child list of the device object it has just read. When that object carries no usable meta object, as with the devices a test host hands out, the lookup fails and no lxd is written. The generator should take the PLC's child objects from the object manager's record for the device. That way the full job, from finding the application to writing the ldp and lxd, runs the same in the IDE and under a unit test.

Right now the method reads the PLC with GetObjectToRead and returns early if the result is not an IDeviceObject. It then reaches through devPlc.MetaObject.SubObjectGuids twice: once to pass to FindApplication, and once to pass to CollectSoftPlcParameterDevices when lesControllerDevice is not null. Both reads depend on the device object carrying a filled-in meta object. A Moq-built IDeviceObject probably does not have one, so the test that drives GenerateAll and CreateFiles for a PLC with one application cannot get past FindApplication. The child list is a property of the object's place in the project, not of the device itself. The object manager's stub for guidPlcDevice, from GetMetaObjectStub on primaryProjectHandle, is the more direct source and is probably what the test host can describe.

I read the stub's SubObjectGuids once, right after the devPlc null check, into a local subObjectGuids. Both FindApplication and CollectSoftPlcParameterDevices use that local, so they see the same list and the lookup is not repeated. I keep the devPlc read and its early return, because the device object is still needed for ReadDevDescCustomItemsPlc. One thing to watch: I don't guard against GetMetaObjectStub returning null for an object that GetObjectToRead has just resolved. I expect that not to happen, but it is worth a look.

The test should build a PLC whose stub lists an application with a compile context. That context holds a function block with a parameter template and a program instance at base index 16#2000. The test then checks that GenerateAll, CreateFiles and WriteProjectFiles all succeed, that the lxd has an Object with Index 2001 mentioning the display name, and that the ldp file exists. Any remaining MetaObject use elsewhere in the generator probably needs the same treatment.